When a catalog element is read as a derived type (the program reads "JAConfig" as JAConfigN), asking for it by its base type, the key's type, fails with "Type Mismatch" if the background load at startup has not finished yet. The first request by base type should load the element as its own derived type and return it.

Today Load<T> on a katalog element rejects any T that is not exactly m_BaseType, and when it is not rejected it deserializes the XML stream as typeof(T). The loaded object is then cast to T on the fast path, so once the background start has loaded an element as JAConfigN, later requests for the base type work. A request that arrives before that load has finished takes the Load<T> path and throws. I want to relax the check so that T may be any type that m_BaseType can be assigned to. I also want to always deserialize as m_BaseType when it is known, so the object is the real derived type no matter who asks first. Deserializing as T would give a base instance, and the fast path would then hand that wrong object to later callers of the derived type.

When m_BaseType is null, the check has no effect and T is used as before. The test should build an element whose base type is a derived Box. Because XmlSerializer expects the root name of the derived class, DerivedBox needs an XmlRoot("Box") attribute. The test then calls GetObject<Box>() with nothing preloaded and asserts that the result is a DerivedBox and that its Value was read.